When a user converts a selection into a dual-language table with the one-row format (TableOneRow), the result is wrong. The opening characters of the selection do not reliably end up inside the table, so the first column does not hold the whole selection. The outcome should be a single row. The first column holds the complete selection unchanged and unhighlighted. The second column holds a yellow-highlighted copy for translation. Nothing of the text is lost.

SelectionToDualLanguageTable already handles the multi-row format, where each paragraph gets its own row and only the second column is highlighted. The one-row path is meant to put the whole selection, paragraph breaks included, into one cell and copy it beside. The likely cause is that the range used for the one-row table is computed or shifted around the table insertion, so its start no longer covers the first characters. The highlight may also be applied too broadly. I still need to check exactly where the range goes stale. I'd rather anchor on the full selection range before creating the table and move that text into cell 1. Then I copy cell 1's content into cell 2 and highlight only cell 2, instead of converting the text in place with Word's text-to-table split, which would break the selection on paragraph marks.

The edge cases are a selection that spans several paragraphs and a selection that reaches the end of the document. In the second case Word keeps a paragraph after the table, so the content should end with the cell marker followed by a final paragraph mark. The new test pins down several things: one row, both cells starting with "One.\rTwo.", the trailing "\r\a\r", yellow on cell 2 and no highlight on cell 1. I also want to add a no-highlight check on the source cell to the existing multi-row test, so that a shared highlighting change cannot regress it.